The canvas class in CommonControls stores the result of Monitor.Enter in a local that has several cryptic spellings: "lokFlag" in AcquireLock and "lok" in FillCircle, DrawRectangle, FillRectangle, SetSize and LockBits. Readers have to stop and decode what these flags mean, and the inconsistency makes the locking code harder to review.

I want one clear, conventional name for this "lock was taken" flag in every method that acquires the bitmap lock. Behaviour must not change at all. Locking, drawing, unlocking and the dirty-index increments should work exactly as they do now.

Every method that guards `_canvas` follows the same pattern. It declares a bool, passes it by ref to `Monitor.Enter(this._bitmapLock, ref ...)`, and uses it afterwards. AcquireLock returns it. FillCircle, DrawRectangle and FillRectangle check it together with `!lockAlreadyAcquired` before calling `Monitor.Exit`. SetSize and LockBits test it before they touch the canvas or `_lockedArea`. The logic is sound. The only problem is the name, which is `lokFlag` in one place and `lok` in the rest. Neither reads as a word, and the two spellings differ.

The fix is a pure rename. I'm choosing `lockTaken` because it is the parameter name of `Monitor.Enter(object, ref bool)` itself, so anyone who knows that API will recognise the meaning at once. I considered something like `acquired`. It would clash with `lockAlreadyAcquired` in the drawing methods, and a reader could confuse "we took it now" with "the caller already holds it". `lockTaken` keeps those two ideas apart. I also considered wrapping the pattern in a helper, or moving Exit into try/finally. Either would change behaviour or structure, and this task is about readability only, so I'm leaving control flow untouched.

I need every use site to change in step: the declaration, the ref argument, the return in AcquireLock, the `!lockAlreadyAcquired && ...` conditions, and the `if (...)` guards in SetSize and LockBits. If I miss one reference the code won't compile, so the compiler covers completeness. I should still search the class for any other `lok` locals, for example in a matching release method or in code near LockBits. The names are method-local, so nothing outside the class depends on them.

There are no new edge cases, because the semantics are identical. The existing edge cases stay as they are. In the drawing methods, when `lockAlreadyAcquired` is true the flag stays false and Exit is skipped. In SetSize and LockBits the body runs only when the lock was actually taken. I'm deliberately not touching anything else, such as the `new SolidBrush` in FillCircle or the placement of `Interlocked.Increment(ref BitmapDirtyIndex)`.

No new test is really needed for a rename. Any existing tests covering AcquireLock, the fill and draw methods with both values of `lockAlreadyAcquired`, SetSize and LockBits should pass unchanged. If coverage is thin, the useful test would check that each drawing method releases the lock when it acquired it itself, for instance by confirming another thread can then take the lock. It should also check that the lock is not released when the caller already holds it.